Every level-building script sets up a ScenarioSimple talk by hand. Each time it adds the component, fills in the lines and speakers, sets the sprite, anim, direction, music and completion arrays to empty, and turns the talk off. Level1 has a private helper for this, but Level3 and Level1Script repeat the same setup inline. When a field gets missed, a talk can start enabled or be left with a null array. We want one shared way to create a default, disabled talk that all level scripts use, so the defaults stay identical everywhere and new levels are shorter to write.

Right now Level1 has a private static helper, Scenario, that takes a GameObject, a lines array and a Transform array. It adds the ScenarioSimple component through go.Add, assigns line and speaker, sets sprite, anims, direction, music and RunOnCompletion to empty arrays, sets enabled to false and returns the component. Level3's boss taunt and Level1Script's cop talk and radio news do the same work inline. Those inline versions differ a little: the cop talk never sets anims or direction to empty because it assigns them later anyway. That drift is the problem I want to remove.

I plan to move the helper into Kit, next to Arr, as Talk, and make it public so every level script can share it. I'll take the speakers as params Transform[]. That lets single-speaker call sites pass npc.transform directly, and lets the cat-spotted line pass no speakers at all instead of writing new Transform[0]. A params array with zero arguments is an empty array, which matches the old behaviour. Passing "b.transform, null" expands to a two-element array with a null entry. Null still means the player, as the doc comment says. Inside the helper I'll call go.AddComponent rather than the Add extension. This probably does the same job, but that extension should get a quick look to confirm it has no extra side effect.

Call sites keep overriding fields after creation. The first NPC talk still sets direction, sprite, music, anims and RunOnCompletion. The cop talk still sets direction, anims, reenableAnimsAtEnd and RunOnCompletion. Both the boss taunt and the cat-spotted line still set skipIfCheckPointLoaded = 0. Because the helper always disables the component, the inline enabled = false lines go away.

A test should check that a talk built through Kit.Talk starts disabled and has empty, non-null sprite, anims, direction, music and RunOnCompletion arrays. It should also check that a call with no speakers gives an empty speaker array, and that null entries are kept in order.